The Status business-layer list methods take their criteria argument under the name meterCriteria. The name looks copied from a meter class and says nothing about what the method filters. This misleads anyone reading the code or the IntelliSense hints. It is also a problem for callers that bind the argument by name, such as data-bound controls. The parameter should be named after what it is, status criteria, with no change in behaviour.

In the Status class, both GetList overloads that take a StatusCriteria call the argument meterCriteria, and so does SelectCountForGetList. The argument is passed, directly or through the full GetList overload, to StatusDB.GetList or StatusDB.SelectCountForGetList. The full overload sorts with StatusComparer and then pages, and none of that depends on the name. So the fix is a plain rename to statusCriteria in each of those signatures and at each place the argument is used. The Incoterms, PurchaseCharges and MachineAndPreventive classes get the same treatment, each named after its own criteria type. That keeps the BLL classes consistent with one another, rather than inventing a generic name like criteria for one file only.

The one thing that is more than cosmetic is named binding. An ObjectDataSource picks the select and count methods by parameter name. Any markup with a SelectParameters entry called meterCriteria that targets Status would stop matching, so I need to search the pages for that name and update them. C# callers using named arguments would also break, which a build will show. A test should check that GetList(statusCriteria, sort, start, max) still returns the same sorted and paged rows. It should also check that SelectCountForGetList still agrees with the unpaged count.